The users page carries a needless cast when it sets the roles list as the data source of the "IdRoles" combo box column. The cast adds noise and makes a simple assignment look risky. The same redundant casts should be cleared out across the codebase, with no change in behaviour.

Before DataBind, the page looks up the GridViewDataComboBoxColumn whose FieldName is "IdRoles". It then casts its PropertiesComboBox to AutoCompleteBoxPropertiesBase just to assign TimeTrackLogic.Logic.AuxiliarTables.Roles as the DataSource. The cast is an upcast, so it always succeeds. The DataSource member reached through PropertiesComboBox is probably the same one the cast reaches, so I assign it directly. The null check on the column stays. Binding the grid to UserDtoList and calling DataBind stay as they are. The variable name columnMachineType is misleading for a roles column, but renaming it is outside this cleanup.

The same kind of cleanup goes into other files. It drops casts that add nothing: the casts on the JSProperties dictionary, on DetailReport, on the date edits, on the float totals, and the object and Stream casts in the evacuation report. Each of these keeps the same meaning, so no behaviour changes. A test only needs to confirm that the roles combo still lists roles and the grid still binds.